When several particles fly toward their target at overlapping times, they animate from the wrong place. A particle can jump to another particle's start point, scale or rotation partway through its flight. Each particle should tween smoothly from its own starting position, scale and rotation back toward the origin, however many are in flight at once.

Right now the method records `startPos`, `startScale` and `startRot` into shared fields, then schedules a `LeanTween.delayedCall`. That call sets up a `LeanTween.value` tween whose `setOnUpdate` lambda reads those fields on every frame. Because they are fields and not locals, every particle's closure reads the same storage. If this method probably runs again before an earlier tween finishes, the fields get overwritten, and every particle still in flight starts interpolating from the newest particle's values.

The fix is to copy each value into a local inside the method and have the update lambda capture those locals. Each closure then keeps its own snapshot. I still assign the fields in the same expression, since other code in the class probably reads them; that needs a look before I would drop them. Only the closure's references change, and the interpolation math stays the same. A test should fire two particles with overlapping delays and different start transforms, then check that each one's position at mid-tween comes from its own start.